Two touch-control bugs need fixing. A press that comes after the 0.75 s double-press window runs out is not counted, so a quick follow-up press does not trigger the boost. On a long frame the turn and straighten input flips sign instead of stopping. Both make the wing feel unreliable.

In the press handler, `_clicks` goes up first. Then, if `_clickTimer` is 0.75 s or more, the else branch sets `_clicks` back to 0 and restarts the timer. That press has clearly happened, yet it is thrown away, so the next quick press only brings the count to 1 and no boost fires. The fix is to set it to 1, so a late press opens a new count as its first press. The comment needs the same fix. Resetting to 0 and then incrementing would also work, but setting 1 directly is clearer. Other code that reads `_clicks` or the timer, for example the `_clicks > 0` timer advance, probably still needs a check against the new count.

The decay multiplier `1 - Time.deltaTime * 20` goes negative once deltaTime passes 50 ms. `_turn` and `_straighten` then flip sign and can grow. Clamping the multiplier to the range 0 to 1 makes a frame of 50 ms or more clear the input instead. Tests should cover a late press followed by a quick second press, which should fire the boost, and a 100 ms frame, which should leave both values at zero.